Three recent features have no regression tests: the content tab's online video catalogue, the music editor's per-file cues, and shared windows or cameras used as sources. Each hides rules that are easy to break quietly. These include which category counts as in season or coming soon, what a downloaded video is named, and whether a failed download leaves a stray folder. For cues, they include how a cue is trimmed to the track's length and whether it survives a file move. For capture sources, they include how a window title with dashes is read back. I want these behaviours pinned by tests next to the other media and remote-control tests.

These three areas sit with the media and remote work. The existing test class already has a temporary `folder` and cleans up through `IDisposable`, so it is the natural home. I plan three facts, one for each feature. They call the existing `ContentCatalog`, `AudioDetails`/`AudioCue` and `CaptureSources` APIs. Their shapes still need a check against the real signatures as I write.

The catalogue needs a real HTTP round trip, because `ContentCatalog.Load` and `Download` take an `HttpClient` and a site `Uri`. A mock handler would skip the URL joining, and that joining is part of what can go wrong. To get a usable port, I briefly open a `TcpListener` on loopback port 0, read the port and stop it. Then I start an `HttpListener` on that address. A small task answers exactly three requests from a dictionary: the catalogue JSON, the one video that exists, and 404 for anything else. Writing the body needs `Encoding`, so the file also needs `System.Text`. Awaiting that task at the end makes sure all three requests really happened.

The catalogue data is chosen so each shelf rule shows. On 2026-12-24, 성탄's December period is current and should be marked "지금". 부활's period lies in January and should be "곧". Items in a category with no entry, here 평소, form an unmarked shelf last. "빈 줄" has no periods and no items, so it should not appear at all. The shelf order is in season first, then upcoming, then the rest, and I assert it as a sequence of name and mark pairs. For the download, the title "별 · 빛" should come out as "Fenneza · 별 빛.mp4" with the body intact. That shows the file name is built from the shown title with the inner middle dot dropped. The download lands in its own subfolder, which I delete as the app would after moving the file into 배경. A second download of an item whose file the site lacks must throw `HttpRequestException` and leave no directory behind. That catches a partial folder left over from a failed fetch.

For cues, `Fitted(180)` on an out-of-range cue should keep the start of 2 and drop an end of 500, since that is past the length. It should bring a fade-in of 90 down to 30 and discard the loop from 10 to 10.5. I assert those four values together. `SetCue` should report a change the first time. A second call for the same file in different letter case, with empty markers, should count as no change, so no save happens. After `Repoint` from a.mp3 to b.mp3, a fresh `AudioDetails` on the same file should find the cue only under b. Setting an empty `AudioCue` should report a change, and a new reader should then find nothing. Reopening the store from disk each time proves that what I check is what was saved, not what sits in memory.

For capture sources, the risk is parsing. The window title "주보 - 한글" contains a dash, so a path built with `WindowPath(42, …)` must give back handle 42 and the full title as its label. A camera path must count as a capture source but not as a screen or window, and its label must be the device name. An ordinary file path under `folder` must not count as a capture source.

The other test files gain sibling facts in the same numbered style. I only need to keep mine consistent with that pattern and check that the names and signatures I call match.